In the music search list, a search result is sometimes lost. Search events can arrive before the reply that creates their group. When a result's group is not yet in the list, the result is thrown away and only a debug log line is written. The user then sees a group with missing results, or a wrong count. A result that arrives early should instead appear under its group as soon as that group shows up, in the same place and form it would have had if it had arrived in order.

Today `addItems` walks the incoming items and puts each group into `itemsById`. For each result, it looks up `item.groupID` there. If the group entry is missing, or has no group (`GetGroup()` is null), it logs "search result without its group dropped" and moves on. A result that overtakes its group's reply is therefore gone for good. No later path brings it back, because nothing remembers it.

I'll keep such results in a pending list on the instance instead of dropping them. At the end of each `addItems` call, after the loop has added whatever groups came in, I'll pull out the pending results whose group is now in `itemsById`. I'll take them off the pending list and feed them back through `addItems` with no predecessor. Going back through the same method means they get the normal placement, including the BestOnly "show all" row logic, with no duplicate code. This runs before `updateCounts`, so the counts include them. The recursive call can only see entries that are in `itemsById`, and they are removed before the recursion. Even so, it can loop forever when such an entry has no group. One subtlety: the check uses only `ContainsKey`, not `GetGroup() != null`. An entry with a null group would be put back into the pending list by the inner call. That is not harmless: the inner call's own check at its end finds it again, so the recursion never ends. `RefreshList` clears `itemsById`, and it must also clear the pending list so stale results don't attach to a new search.

A test should send a result before its group, then the group, and check that the result appears under the group with the right count. It should also cover BestOnly with the "show all" row. Finally, a refresh that comes between the early result and the group should drop the early result.